The benefit value labels in the building glory slot pass values through casts that add nothing. The same noise appears in account loading and the embassy info dialog. The code should read cleanly, and the displayed text should stay exactly as it is.

The slot builds its current and next benefit texts from `_curBenefitValue` and `_nextBenefitValue`. It calls `ToString()` when the property id has no definition, and otherwise calls `propertyDefinition.ConvertToDisplayString(...)` with an explicit `(double)` cast. The comment treats these values as floats, and the call widens them itself, so the cast is probably just noise. I want to drop it rather than reformat anything.

The risk is overload resolution. If `ConvertToDisplayString` also has a float overload, and the embassy dialog's `(float)baseValue` calls hint that it might, then removing the cast could pick a different overload. I need to confirm that both paths produce identical text for the same value. The fallback branch, with "unknow" and `ToString()`, stays untouched.

Beyond this slot, the same cleanup covers the redundant `as string` after `ToString()` in AccountManager and the extra float casts in the embassy dialog's sign comparison and `Math.Abs` arguments. There, `final` and `baseValue` have to keep the same arithmetic type and precision. A test should pin the rendered strings for a defined percent property, a defined non-percent property, and a missing id, and check that they are unchanged.